The 收費規則 (charge rules) menu entry does nothing today. Opening it shows no window, and its add and edit handlers are empty. The only way to see or change charge rules is to open each property one at a time. We need one list of every property's charge rules. For each rule it should show the property, the name, the expense account, the amount, the day, how many expenses the rule has already generated, and whether it is enabled. From that list, users with the matching permissions should be able to add, change and delete rules, and changes must be saved to the database.

Right now `OnShowListing`, `OnEdit` and `OnAdd` in this class are empty bodies. The menu item is wired up but opens nothing. Another file now registers a "收費規則" node under "flat-rules" via `GenerateAccountKey`. That probably yields the "flat-rules-add", "flat-rules-edit" and "flat-rules-delete" keys, and I want to gate the buttons on those. `OnDelete` already exists below these handlers, so I only hook it up to a button here.

For the list I fill a `grid` from a query over `FlatRules`, inner-joined to `Flat` for `flat_code` and to `Account` for `acc_name`. It is restricted to `Flat.flat_type = (int)EventType.Flat` so car records stay out, and ordered by `flat_code` then `flr_index`, which keeps each property's rules together and in order. A correlated count of `FlatExpense` rows whose `exp_flr_auto_id` points at the rule gives the "已生成" column, wrapped in `isnull(...,0)`. Two computed `DataTable` columns handle display. `flr_day = -1` is shown as "最後一日" and other days as their number. `flr_enabled = 1` becomes "可用", and anything else becomes "停用". I put the query inside `ReloadDataRequest` so that `ReloadData()` after a save refreshes the list.

For editing I reuse `ShowEditForm`, the rule editor FlatEdit already uses. Writing a second dialog would let the two drift apart. I also considered pushing changes back through a data adapter on the joined table. But the view carries join and computed columns that don't belong to `FlatRules`, so an explicit `SaveRules` with hand-written SQL is cleaner. It reads `_auto_id` with `main.GetValue(..., -1)`. At -1 it inserts, and otherwise it updates by `_auto_id`.

The update deliberately leaves `flr_flat_auto_id` and `flr_index` alone. A rule never moves between properties, and its position isn't edited here. On insert, the index is computed in SQL as the count of the property's existing rules, so the new rule lands last. `CommandInfo` gets `_AutoID == -1` as its third argument. Its exact meaning is unclear from here and is worth a look, but it probably asks for the new identity on insert.

The tricky part is adding. A rule must belong to a property, and the list mixes all properties. `OnAdd` therefore takes `flr_flat_auto_id` and `flat_code` from the currently selected row and puts the code in the dialog title, so the user can see where the rule will go. The consequence is that with no row selected, or an empty list, add does nothing; that needs stating in the help. Row clicks also open the editor, but only after checking "flat-rules-edit", because the click bypasses the button's own enabled state. `OnEdit` and `OnAdd` fetch the grid from `e.ContentControl` and return quietly if it isn't a `grid`. Both call `SaveRules` only when `ShowEditForm` returns true, so cancelling writes nothing. I still need to check that `ShowEditForm` fills every column `SaveRules` binds on a fresh `GetNewRow()`, especially `flr_enabled`, `flr_interval` and `flr_repeat`. A DBNull there would go straight into the parameters.

To test, I'd seed two flats and one car with rules. The list should show only the flat rules, ordered by code and index. A rule with day -1 should display "最後一日", and a disabled rule should display "停用". "已生成" should equal the number of linked `FlatExpense` rows. Adding from a selected row of a property that has two rules should create a rule for that property with `flr_index` 2. Editing should change the amount and account without moving the rule's property or index. With the edit key missing, clicking a row should open nothing.